In the generated PDF report, rows on continuation pages of the points table show the wrong data. Every row on those pages takes its checked or unchecked mark from the same record instead of its own. The x1 and y1 values also appear shifted by one record relative to where they should be. Readers therefore see coordinates and "use" flags that do not match the point they belong to. Each row should show its own record's flag and coordinates. The checkbox images created for each row should also be released once drawn, so long reports do not keep holding image resources.

The continuation-page branch draws a checkbox, x1 and y1 for each row. The checkbox is chosen with `System.Convert.ToBoolean(dbTable.Rows[curcid]["USE"])`. That index does not involve `i`, so every row on the page gets the flag of one fixed record. The two DrawString calls for x1 and y1 read `dbTable.Rows[i + curcid]`. These are the two visible symptoms: a uniform checkbox column and coordinates that sit one record off.

The loop variable `i` is probably 1-based here, and `curcid` probably marks where the page's block of rows starts. Another branch in the same file reads `dbTable.Rows[cur_point - 1]`, which points the same way: a counter converted to a zero-based row index by subtracting one. So the row for the current line is `i + curcid - 1`. I'll use that single index for USE, x1 and y1, so the flag and both coordinates always come from the same record. Adjusting only the checkbox index to match the existing `i + curcid` would keep the three in step, but it would leave all three one record off. The row used for `Reason` is `dbTable.Rows[point]`, a different variable. I still need to confirm that `point` resolves to the same record as `i + curcid - 1`, or the description column could stay out of step.

For resources, each block creates two XImages from the checked and unchecked resources. The true branch draws `image` and disposes it. The false branch draws `image2` but also disposes `image`. So `image` is released on both paths while `image2` never is. I'll dispose `image2` once after the if/else in each of the three places this pattern appears. Changing the false branch to dispose `image2` would not be enough: the true branch would still leak `image2`. Disposing after the branch covers both paths without rearranging the existing calls. Both images are disposed only after their DrawImage calls run, and the drawing order stays the same.

One edge case is the upper bound. With the old `i + curcid` indexing, the last loop iteration could reach one past the final row and throw or read a wrong record. With `- 1` it stays inside the table, provided the loop bounds match the 1-based reading I'm assuming. The opposite risk is the first row of a continuation page. If `i` actually starts at 0, `i + curcid - 1` would repeat the last row of the previous page. I'll check the loop header and how `curcid` is advanced between pages before settling on the offset.

Nothing outside this file should need to change. The indexing is purely local to how this report walks `dbTable`. The first-page branch and the `cur_point` branch only gain the `image2` disposal. Their row indexing stays as it is.

A test should build a table large enough to spill onto a second page. Give alternating USE values and distinct, recognisable x1 and y1 values per row. Check that each rendered row on every page shows its own record's checkbox state and coordinates. Check that no record is skipped or duplicated across the page boundary, and that the final record renders without an index error. A second check can render many pages repeatedly and confirm the checkbox images are released rather than accumulating.